In the getValidObject accessor of the AnnotationCleanupResultsStore proxy, the local that ends up holding the returned native pointer is named just `ptr`. That says nothing about what it holds: the owned object, or the live target of the weak reference. The name should say that it is the validated object the method returns. This should match the sibling proxy classes, so the generated accessors read alike.

The method first reads m_pOwnedObject. If that is non-null it is used. If not, the code calls m_wpRefObject.getValidPtr(), which, as the comment says, throws when the weak target is gone. It then checks the result for null, throws an InvalidObjectExceptionProxy with the "Cannot access disposed object" message, calls GC.KeepAlive(this), and returns the pointer. The local named `ptr` is set on both branches and returned. With `rawPtr` and `wrTemp` beside it, the generic name does not mark which pointer is the final, checked one. I'll rename it to `validObject`, matching the method name and the AnnotationCleanupOptions and AreaBasedLoadBoundaryLineDataAccessor proxies getting the same edit.

This is a pure rename. The branches, the null check, the exception text, the FunctionIdProxy arguments, the KeepAlive call and the comments all stay the same. I keep `rawPtr` and `wrTemp` as they are, since the other proxies use the same names. No behaviour changes, so no new test is needed. Existing tests that access a disposed proxy and expect InvalidObjectExceptionProxy should still pass.